Under Mono, choosing Help or About from the Help split button's drop-down in the RS6045 device view does nothing. The Pluto view has the same fault. Both entries should open their dialogs on every platform. On Windows each action must still run exactly once.

Today each Help drop-down item only stores its action in Tag. ShowHelp and ShowAbout are stored as an Action, and the split button stores the Help item as its own Tag. The item has no click handler, so it depends on the split button noticing the click and running the item's Action. Under Mono, the button's LeToolStripDropDownMenu does not make the button the items' owner, so the button never learns of the click. I could rework the drop-down class so that it sets ownership. Handling the click on the item is more local, though, and it also covers the Pluto view, which shares the pattern.

I attach HelpMenuItem_Click to both the Help and the About items. It runs the Tag Action only when OwnerItem is null. That guard matters: where the owner is set, the button's click already runs the Action, and running it from the item too would open the dialog twice. A test should pin down one invocation per click in both cases.

Separately, I keep an ImportFromRS4Item field in this view. Another file of the view creates it and wires it to the RS4 import item's Click and Tag.